Looking up a file type's icon breaks on common registry layouts. An extension key that has only open-with entries and no default value makes the lookup fail, when it should act as if the extension were unregistered. A DefaultIcon path in quotes, or one such as "%1", yields no usable icon. ".EXE" is not treated like ".exe". Icon lookups should work for these real-world entries and not leak icon handles.

Today `GetIconImage` reads the extension key's default value with `GetValue("").ToString()`. When the key holds only an OpenWithProgids subkey, that value is null, so the call throws instead of reaching the fallback used for unregistered extensions. The same pattern reads DefaultIcon. The split on a comma keeps any quotes around the path, so `ExtractIcon` gets a quoted file name and finds nothing. The handle it returns, which can be 0 or 1 on failure, is passed straight to `Icon.FromHandle`. That never owns the handle, so the handle leaks. None of the opened registry keys are closed either.

I'll read the values with `Convert.ToString`, which turns null into an empty string. An empty type name then counts as "not registered" and falls through to the existing fallback, rather than needing a separate branch. I'll trim quotes from the path. I'll accept only handles other than 0 and 1, clone the icon, and destroy the native handle through a user32 import. I'll close each key once it is read. The ".exe" comparison becomes case-insensitive. Tests register a random extension under ClassesRoot and delete it afterwards. An open-with-only key should give the same result as an unregistered sibling extension, compared by width or exception type, because the Shell32 fallback may not work in the test environment. A quoted DefaultIcon that points at the shipped Velocity.ico should give a 16-wide icon.